In the search service's keyword search, a local variable `term` simply copies `keywords` and is used only once, to split the input. It adds nothing and makes the query-building code harder to follow. Remove it, with search results exactly as before.

When the "ExternalIndex" index exists, the method takes its searcher, assigns `keywords` to a local `term`, and then splits `term` on spaces with `StringSplitOptions.RemoveEmptyEntries` to get `terms`. `term` is never reassigned or used again, so it is only an alias. It is also easy to mix up with `terms` and with the per-word wrapping mentioned in the comments ("*term*"). I split `keywords` directly and drop the alias. I don't add a separate guard or rename, because the split call already carries the behaviour that matters.

Nothing else uses `term`, so nothing else needs changing. Behaviour stays the same: empty entries from repeated, leading or trailing spaces are still dropped, so no "**" term can match every page. A test should pin that input like "  foo   bar " gives exactly the words "foo" and "bar", with "nodeName" and "searchableKeywords" still boosted. It should also check that a query of only spaces yields no terms.